The hex-to-bytes parsing and hex-to-binary-string conversion in this helper code carry leftover scaffolding: temporary variables and an intermediate string array that are written but never used for the result. Clean this up so the code is easier to read, with identical output.

In the branch that parses an unspaced hex string, the method builds a `strs2` array of two-character substrings only to size `data` and hold copies that nothing reads afterward. Each pair is stored in a method-level `hexstr` before being converted with `Convert.ToByte(..., 16)`. Likewise, the hex-to-binary routine declares a `_c` char outside the loop just to hold `hex[i]` for one line. None of this affects the result; it is noise and an extra allocation per call. I'll size `data` directly as `hlength/2`, convert the substring inline, and index `hex[i]` directly when looking up `HexCharacterToBinary`.

The behavior must stay the same, including existing quirks: `hlength` is taken from the trimmed string while substrings come from the untrimmed one, and an odd length would still throw on the last pair. I'm not changing that here. A test should confirm that spaced and unspaced hex strings yield the same bytes as before, and that the binary-string output for mixed-case hex is unchanged.